Two template screens misbehave at the edges. In the template document list, clicking the header cell of the Delete column runs the delete flow against row index -1. In the add-template form, previewing a dynamic keyword position before any PDF is chosen tries to search a document that does not exist. Header clicks should do nothing, and a preview with no PDF should draw an empty rectangle. The UI tests should cover both cases.

The template list's dgvSignerMultipleDocumentDetails_CellContentClick only checks that the grid has rows. A header click arrives with RowIndex -1, and the handler then goes on to prompt and act on that index. The add form's dynamic preview is guarded only by a non-empty keyword, so GetKeywordPDFLocation runs even when txtTemplateDocumentSource points to no file. The fix in the forms is to require e.RowIndex >= 0 in the click handler. The dynamic branch should also check that the source file exists and that the dynamic width and height parse as integers. When that check fails, no search runs and the sign rectangle stays empty. Bailing out early keeps the existing paint path, which still writes the rectangle size into the width and height text boxes, so the result shows up there. Wrapping the search in a try/catch would instead hide real errors.

In this test file I pin both outcomes down. Before the existing row-0 delete, I raise the cell-content click on the Delete column with row -1 while answering Yes. Capture must return no dialogs, and the grid should still hold its two rows for the next assertion. In the dynamic-position test, after the save validation, I set txtTemplateKeywordText to "Signature" with no PDF chosen and raise btnTemplateDynamicPositionPreview_Click. Then I assert that txtSignerTemplateWidth reads "0".